Plug-ins are loaded through the load-from context, so a plug-in whose assembly identity matches one already loaded, such as a test plug-in also present in the test bin folder, can resolve to that other copy. Each plug-in should always load from its own DLL folder.

Right now the loader builds the plug-in path from `m_DllFolder` and `m_DllName` and hands it to `Assembly.LoadFrom`. The load-from context applies binding rules. If an assembly with the same identity is already loaded, `LoadFrom` can hand back that instance instead of the file I named. That fits poorly with the new test setup, where `TestPlugin` and `Example` probably sit next to the test binaries as well as in their plug-in folders. `Assembly.LoadFile` loads exactly the file given, so `m_Assembly`, its exported types and the `DllInstanceBase` subclass I instantiate all come from the folder I intended.

`LoadFile` rejects relative paths, so I wrap the combined path in `Path.GetFullPath`. A relative `wrapDllPath` still resolves against the current directory, as it did before. `LoadFile` also does not probe the file's directory for dependencies. Those lookups depend on the `ResolveFromDllFolder` handler that is already registered on `AssemblyResolve` before the load. That handler still needs a look to confirm it covers everything a plug-in references. A test should load a plug-in from its folder and check that the resulting assembly's location is that folder's DLL.